Reprinting a sale's ticket means leaving the cash register and opening the reprint window separately, then typing the register number by hand. From the register, the cashier should be able to reprint a ticket directly, with the window already knowing the open register and connection.

Today the reprint control keeps Caja as a protected field, so whoever opens it has no way to hand over the register. The field is probably only filled when the typed value is read. Each time, the txtCaja box starts empty after the control initializes. I want the register's control to raise an event from a new "Reimprimir ticket" button. frmCaja, which hosts it, then opens frmReimprimirTicket with the server, database, warehouse, register and user already set. That keeps the register control from opening forms itself. For this, Caja becomes a public property. InicializarControl then prefills txtCaja after rebuilding the controls, but only when Caja > 0. A reprint window opened with no register given still starts empty, as before.

txtCaja stays editable, so the user can still look up another register. The test should open the register through the menu and click "Reimprimir ticket". It should then check that the Caja field reads "1", type the operation, reprint, and confirm the printed ticket's title and totals.